The total amount in words breaks whenever the machine's culture uses a decimal separator other than '.', and it can also break when the total's string has no fractional part. The dollar and sen split of the rounded total should work no matter the regional settings.

Right now dTotal is rounded to two places and then turned into a string with System.Convert.ToString, which uses the current culture. The code splits that string on '.' and reads sAmount[1] as the sen. With a comma separator there is no '.', so sAmount[1] throws. The code's own comment says it relies on a '.' separator and a fractional part, so nothing checks for either. The fix is to format with a fixed "0.00" pattern under InvariantCulture. That always yields a '.' and exactly two fractional digits, and it keeps the existing Split and ToInt32 logic. Parsing by culture, or doing arithmetic on the decimal, would change more code than needed. I also update the comment to describe the new invariant string.

The amount-due code in another file has the same split-on-'.' pattern and gets the same formatting. A test should run under a comma-decimal culture such as de-DE. It should check that 1234.50 gives nDollar 1234 and nSen 50, that 1234.05 gives sen 5, and that a whole total like 1234 gives sen 0.